The shared TournamentStatus values are being renamed across the app to Live, Upcoming and Ended, replacing both the uppercase LIVE/SETUP/ENDED names and the Open/Opening/Closed names. The profile's challenges view model still groups participations by the old uppercase names, so it no longer fits the new model. After the rename, the profile should keep showing the same "In Progress", "Upcoming" and "Ended" groups, with each participation in the right one.

The profile challenges view model loads the user's participations and builds three groups by filtering on Challenge.Status. LIVE feeds the "In Progress" group, which is created expanded. SETUP feeds "Upcoming" and ENDED feeds "Ended", and both are created collapsed. The enum values behind those comparisons are being renamed, and the challenge list and section view models are already moving to Live, Upcoming and Ended. This file has to follow, or it will probably stop compiling once the old members are gone.

The mapping is one to one. LIVE becomes Live and ENDED becomes Ended. SETUP, meaning a challenge that has not started yet, becomes Upcoming, which is the same value the challenges list uses for its "Upcoming Challenges" section. I keep the filtering and grouping exactly as they are. That includes the upcoming query reading userChallengesResult.Payload directly, which is the same sequence as userChallenges, and the existing behaviour where a participation with any other status falls into no group. I could merge the three queries into one GroupBy, but that would go beyond a rename and change how empty groups are built, so I leave the structure alone.

Other places that compare TournamentStatus, such as item views and converters, still need a search for leftover old names. A test should build participations with Live, Upcoming and Ended statuses and check that each one appears only in its own group, under the right title. It should also check that "In Progress" is the only expanded group, and that a participation with any other status appears in none of the three.